The raw TXT importer's names no longer say what they hold, which makes the code easy to misread. Several element names in the tuple it returns probably do not match the values placed in those slots. For example, one is named as a duration but is meant to hold a vehicle identifier, and the distance is named in meters but is meant to be in kilometres. Inside the method, the variable holding the first fix's timestamp is named as a test duration, and the per-fix speed is named as a speed "to home". The names should describe their contents, and the import behaviour must stay exactly the same.

ImportRawTXT returns a tuple of strings with a nested three-string tuple at the end. Its element names include distanceMeters, duration, initDuration and degradedTimeSeconds. Inside the method, test_duration holds the timestamp of the first timestamped fix. It is set once, when it is still 0, and after the scan testduration.Text is computed from gpsTimestamp_new minus that value, clamped to 0 and shown in minutes. The comment beside the declaration already apologises for this ("Despite its name…"). Another local, v_to_home, holds bestVelocity for each fix. It feeds avv, the VxPos points, speedvmax and the speed histogram bucket, and has nothing to do with any distance to home.

The underlying problem is naming, not logic. Anyone reading the signature or the loop is pushed toward the wrong meaning, and the tuple names are what callers see. I want the tuple to name what each slot is meant to carry: distanceKm, vehicleId, meanFixInterval and receiverId alongside deviceName, displayMode, speedAvg, speedMax, testDate and gpsRate. Before settling the names, I still need to confirm them against the return statements and the fixed fallback tuple in the catch path. Inside the method, the locals become firstFixTimestamp and fixSpeed.

I could keep the names and add more explanatory comments, which is what the current "Despite its name" note does. That only treats the symptom, and every later use of test_duration still reads as a duration. Renaming makes the comment unnecessary, so I shorten it to a plain description: it is the first fix's timestamp, and the duration is derived from it after the scan.

This should have no effect at runtime. Tuple element names exist only at compile time. The positional order, the count and the types, strings plus a nested tuple of three strings, stay the same, so callers that deconstruct positionally or use Item1 and so on are unaffected. Callers that access elements by the old names, such as .duration or .distanceMeters, would stop compiling. I need to search the project for uses of ImportRawTXT and check how its result is consumed before I rely on the rename being self-contained. The locals are private to the method, so renaming them cannot leak out.

The renames have to be applied everywhere the variables appear. For the first-fix timestamp, that is the declaration, the set-once check and the duration text expression, where the `>=` comparison and the fallback to 0 must stay as they are. For the speed, that is the assignment from bestVelocity, the avv accumulation, the VxPos.Velocity assignment, the speedvmax comparison and update, and the histogram index expression with its 205 threshold and the floor of (speed − 5) / 10. I must not touch anything else in those lines, including the clamp of negative indices to 0 and the bounds check against SpeedHistogram.Length.

A test should import a known raw file before and after the rename and compare the results. The returned tuple values should be identical position by position. The testduration text should match, for example "2.5 min" for 150000 ms between the first and last fix. VxPosList, the maximum speed and the SpeedHistogram counts should also be unchanged. Good cases to include are a speed of 3 landing in bucket 0, 27 in bucket 2, and anything at 205 or above in bucket 20. The fallback tuple on a parse error should also be unchanged.